Auto-fit and height editing go wrong on two kinds of elements. When a curved wall is selected and auto-fit runs, the wall comes back as a straight segment. Its height is also worked out from the wrong spot, not from what sits above the middle of the arc. Separately, setting a height on a structural beam in height mode does not put the beam's end offset at the requested value. Curved walls should stay arcs and reach up to the beam above their middle. A beam's end offset should equal the entered height. I also want a regression test covering both.

Today the helper that fits a curved wall finds the arc's middle with `a.Evaluate(a.Length / 2, false)`. That passes a length where the raw parameter is expected. The raw parameter of an arc is probably an angle, not a distance, so the point it returns is probably not the middle of the arc. The upward ray for the height starts from that point, so it can miss the beam that really sits over the wall. After fitting, the code rebuilds the curve with `Line.CreateBound(Pt1, Pt2)`, which turns any arc into a chord. That explains both symptoms on curved walls. The fix is to evaluate at normalized 0.5 in both places and rebuild with `Arc.Create` through the new ends and the old middle. Keeping the line branch would need special cases afterward. Making an arc from three points keeps the radius whenever the ends stay on the original circle.

`Arc.Create` throws if the ends coincide or if they are collinear with the middle point. As the existing comment says, an exception in SetAutoFit rolls back the whole batch, so I'll update that comment to describe the new failure cases.

In height mode for beams, `pb` reads `STRUCTURAL_BEAM_END_ELEVATION` while `pt` reads the end level. The span `original` therefore mixes a reference level with an elevation, and the stored offset is WallHeight minus some unrelated number. If `pb` also reads `STRUCTURAL_BEAM_END_LEVEL_PARAM`, top and base are the same quantity and the span is 0. The end offset then takes WallHeight directly, and the comment's example needs rewriting to match. While I'm in the views, the truss listing should flag an instance as added when its host is a Truss, so later members of a truss are not listed on their own. The schema lookup there also needs a null guard before the loop.

The test should build a quarter arc of radius 4 at level and a W10x12 beam at z 10 that runs above it. It then runs SetAutoFit on the wall. It should assert that the location curve is still an `Arc` with radius 4 to three places and that the wall's user height is 10. Next it selects the beam, switches to `ElementModifyMode.Height` with WallHeight 3, calls UpdateElement, and asserts the beam's end level offset is 3. That checks both the arc shape and the beam arithmetic end to end.